A bomb bonus in the match-3 board does not treat the tiles around it correctly. A simple tile in its ring that is held by a root should only lose the root and stay on the board, because each tile in the ring should be hit exactly once. Today a rooted tile next to a bomb probably does not survive the blast as it should.

The existing test, Bomb_SelectsTheRingAroundIt, only checks that activating a bomb at (3,5) selects the eight cells from rows 2 to 4 and columns 4 to 6, excluding the bomb's own cell. It never checks how many times each of those cells is hit. A tile with a protective effect is what exposes a double hit. The first hit should strip the root. A second hit would probably then remove the tile, so matching the selection alone says nothing about this. The fix belongs in the bomb's activation path, which I still need to trace to see where a ring cell gets hit more than once.

To pin the behaviour down I'm extending the same test and renaming it. It builds a fresh battle and registers a "root" effect in Match3Repository under "effects", the way a level configures it. It puts that effect on the element at (2,4), a corner of the ring, then sets a "bomb" bonus with "h" on (3,5) and activates it. The test should assert two things. The same element object is still at (2,4), so it was not replaced or destroyed, and its CurrentEffect is null, so the root was actually consumed rather than skipped.